The hand-maintained protobuf serializer partials do not build against the protobuf-net library this project references. Every write of a varint field header, and every packed-list read loop, names a wire-type member that the library's `WireType` enum does not appear to expose. The dimension-crack request packets, party/hero requests, PVP history and clear/collection data are all affected. The serializers should compile against the referenced library and keep producing the same bytes on the wire, so the client stays compatible with the server. Behaviour and field numbers must not change.

Right now the serializer writes each integer, long and boolean field the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-list branches in the readers use the same member in their loops, for example `while (ProtoReader.HasSubValue(WireType.Varint, reader))` when filling the hero UID, party member and account skill lists. The pattern covers `GS_DIMENSION_CRACK_GENERATE_REQ`, `GS_DIMENSION_CRACK_RETRY_GENERATE_REQ`, `GS_DIMENSION_CRACK_START_BATTLE_REQ` and `GS_DIMENSION_CRACK_END_BATTLE_REQ`. The latter has a long run of scalar fields from 4 through 12, plus 14, 15 and 20.

The cause is a naming mismatch with the library, not a logic error. The protobuf-net build this project references probably spells the varint wire type `Variant`, as older protobuf-net releases did. That means `WireType.Varint` does not resolve and the partial class fails to compile. Both names stand for wire type 0, so the meaning the code intends is already correct. Only the identifier is wrong.

I am renaming the member at each use site to `WireType.Variant` rather than upgrading the library to a version that exposes `Varint`. An upgrade would pull in API changes across the rest of the `TypeModel` surface, such as `ProtoWriter`/`ProtoReader` static calls, `SubItemToken` and `ThrowUnexpectedSubtype`. Every generated serializer depends on those, so the change would be far larger than one enum name. I am also not adding a local alias or constant, because `WireType` is a library enum and the call sites use it fully qualified. A simple rename keeps these files in line with how the library names things. The calls stay `ProtoBuf.WireType.Variant` in most files and `global::ProtoBuf.WireType.Variant` in the one that qualifies through `global::`.

Edge cases need care in what I leave alone. Headers that use `WireType.String` stay as they are. That covers the `dtRegDate` field, which goes through `BclHelpers.WriteDateTime`, and the sub-item and dictionary branches. Field numbers and the order of writes must not move. The packed-read loops change only their wire-type argument; `StartSubItem`/`EndSubItem` pairing and the per-element `ReadInt64`/`ReadInt32` calls are untouched. Enum-valued fields such as `eContentsType` and `eContentsResult` still write a varint header before their switch, and only the header's wire type name changes. The `dicHeroHPRate` map in the end-battle request is not part of this and needs no edit.

The same rename has to happen in every serializer partial of `ProtoSerializer`. That includes the party slot/formation and hero enchant requests, `KPVPBattleHistoryDetail`, `KPVPPlayStatus`, `KClearData` and `KCollectionData`, plus any further partial that still names `Varint`. I will search the whole project for remaining uses, including reader-side `HasSubValue` calls and any checks against `reader.WireType`, so the build is clean in one step.

A test should confirm that the wire format is unchanged. Serialize a `GS_DIMENSION_CRACK_END_BATTLE_REQ` with every scalar field set, non-empty `lstPartyMember`, account skill and `lstEscortedUnitID` lists, and both booleans true. Check that each varint field's tag byte has low three bits of zero, then deserialize it and compare field by field. A second case should feed packed-encoded repeated int64 and int32 data into the readers. That exercises the `HasSubValue` loops and checks the lists come back in order. A round trip of `KPVPBattleHistoryDetail` would cover the `dest`-style writers and the int64 rank fields.